Calls made through IGMUnitIDs2 can land on the wrong COM method. The interface redeclares the members of IGMUnitIDs, but it lists GetEnumerator before Item, which is the reverse of the base. A doc comment even warns people not to align the order with the base. The redeclared members should follow the base interface's order so that every vtable slot matches the COM object. The comments should also state that rule correctly.

IGMUnitIDs2 is a dual ComImport interface that derives from PCSS.IGMUnitIDs. Because an interop interface does not inherit its base's vtable slots, the base members are redeclared ahead of _Filter, and the order of declaration alone fixes each slot. Right now GetEnumerator is declared before Item, and a comment says this reversal is intentional. That is backwards. The derived COM interface's vtable starts with the base's slots in the base's order, and the base declares Item before GetEnumerator. So a call to Item would reach the enumerator slot, and a call to GetEnumerator would reach Item. That produces wrong return values or marshalling failures.

The fix is to move Item ahead of GetEnumerator and keep all the attributes unchanged: the custom marshaler, TypeLibFunc 64 and InternalCall. I also want to reword the class-level comment so it says the order must match the base's order because the order fixes the slots. The misleading member comment should go entirely. I could use DispId-only late binding instead, but the interface is declared dual and callers probably rely on early binding, so the order itself has to be correct. The members between the start of the list and Item stay where they are. I still need to check that they also match the base's order. A test should call Item(0) and enumerate through IGMUnitIDs2 on a real object, then compare the results with the same calls made through IGMUnitIDs.